When a policy targets several network interfaces combined as flags, each interface should be validated on its own during the per-interface pass. Today the validation call receives the whole combined value on every pass instead of the single interface being processed. Per-interface validation should apply.

The loop walks the interfaces returned by SystemDefenseManager.SplitNetworkInterface(networkInterface). On each pass it gets capabilities for networkInterfaceToProcess and compares the outgoing IPv4 filter count against IPv4MaxTxFilters. But before that, it calls _systemDefenseInternal.CheckNetworkInterface with the original combined networkInterface, not the single interface. So every pass repeats the same check on the whole flag value. That is at best redundant. At worst it gives a result that does not match the interface whose capabilities are read next, depending on how CheckNetworkInterface treats a combined value, which I still need to look at.

Passing networkInterfaceToProcess makes the check consistent with the capabilities lookup right below it. I also update the comment so it describes per-interface checking. A test should build a combined wired-and-wireless value and confirm that each split interface is checked on its own. A single-interface value should behave exactly as before.